When a WAP Websites download runs inside the deployment service with a relative TargetDir, the content lands in a folder that does not reflect which deployment or operation produced it. Two runs, or two operations in one run, that use the same relative name would write into the same place. A relative TargetDir should instead be placed under the run's deployment id and then the operation id, below the working directory. The reported download directory should be that full path, so each run's downloads are kept apart and can be found and cleaned up afterwards.

The deployment service builds each operation through its provider's Create from the operation name and input parameters, then calls Execute or GetAsyncResult. The created executable never learns which deployment or operation row it belongs to. So DownloadWapWebsiteOp cannot root a relative TargetDir under anything run-specific. The current end-to-end test avoids the problem by passing an absolute temp path as the work directory and expecting that exact string back in ResultData under the source name plus "-DownloadDir".

My fix is to have the service hand the ids over after Create. When the executable is an AbstractOperation, it sets DeploymentId and OperationId from the operation before running it. I prefer this to passing the ids as extra input parameters, because those parameters come from the stored operation definition and should not be mixed with values the runner supplies. Setting properties also leaves every provider's Create signature untouched. Executables that are not AbstractOperation simply get no ids. The download operation then probably needs to combine the current directory, deployment id, operation id and the relative TargetDir, and leave an absolute TargetDir as it is. I still need to confirm that the download operation and AbstractOperation expose these properties and apply them that way.

The test should use a bare GUID as the relative work directory. It should expect the reported download dir to be Environment.CurrentDirectory combined with the deployment id, the first operation's OperationId and that GUID. That pins down both the ordering of the segments and that the ids really reach the operation. The upload step still has to deploy the same content to the target site. Cleanup should remove the whole deployment-id folder under the current directory instead of the old temp path, so nothing is left in the test's working directory.